The game now talks to a web service, and its answers arrive on the server's own clock. Tests cannot wait for a pull or a code redemption to complete, so friend codes, server properties and gift code rewards cannot be checked. Tests need a bounded way to wait for such answers.

The scene test base class collects logs and offers helpers such as Logged. Tests drive frames through Host, but nothing lets a test wait for something that depends on a real server answering over loopback. Running a fixed number of frames would be fragile. The reply comes on wall-clock time, not frame time, so frames alone may finish before the server answers. I am adding a protected static RunUntil that takes a condition. It runs frames of 0.02 seconds and sleeps 10 ms between them, for up to 500 rounds, which is about five seconds at most.

I am putting it in the base class so every scene test can use it, for example the new social popup tests that wait on HasPulled or on the pull count. Unlike the program's copy, this one ends with Assert.True on the condition. A server that never answers then fails the test at the wait, and the test does not go on to later assertions against stale state. It stops early as soon as the condition holds, so fast answers cost little. That needs System.Threading for the sleep.